A few helpers in this module are harder to read than they need to be, for no behavioral reason. c99_vsnprintf declares its result early and reassigns it. CheckLine copies print through a temporary and an if/else only to override it. Some calls drop the Module1 qualifier that the surrounding code uses. One call passes a bare literal where a named token exists. The denfree comment refers to "above". The goal is code that reads clearly and stays consistent with its neighbours, without changing behaviour.

In c99_vsnprintf, num is declared at the top. It is assigned from _vsnprintf_s when size is nonzero and returned when it is not -1. Otherwise it is reassigned from _vscprintf and returned. I can scope num inside the size check and return _vscprintf directly, which keeps the fallback path identical. CheckLine currently sets print2 to print when ire(a) is zero, and to 0 otherwise, then copies print2 back into print. That reduces to zeroing print when ire(a) is nonzero. Inverting the test keeps the same truth table, and the existing comment about suppression already describes the new form.

Elsewhere, the bare calls to iet, ieu, ire and irg should get the Module1 qualifier. The rest of the module, including RoundedFactor and ktf, is written that way, and the qualifier makes it obvious these are statics of this class. In SkipIntegerAndRequire the literal 11 passed to ktf should become PBasic.tokcomma. I still need to confirm that tokcomma really equals 11, because a mismatch would silently change which token is required. The denfree comment says "Same order as above", which depends on whatever code happens to sit above it. I'll reword it to stand alone. The free order stays the same: the data block first, then the pointer array.

None of this is meant to change behaviour, so tests should pin the existing behaviour. For c99_vsnprintf, check the result with size 0, with a buffer that fits, and with a case where _vsnprintf_s returns -1 so the _vscprintf fallback runs. For CheckLine, check that a nonzero ire forces print to 0 for irg and that a zero ire passes print through unchanged. For SkipIntegerAndRequire, check that a comma after the factor is still required.